The accessor that returns a subgraph object's NodeGraph is named GetGraph2. The "2" suffix explains nothing and invites confusion with some other graph getter. Give it a clear, descriptive name so callers can see it returns the node graph, alongside GetOwnerComponent.

Right now the class exposes GetGraph2(), an expression-bodied method returning _NodeGraphData.GetManagedReference(). The name is unclear. It sits next to GetOwnerComponent(), which does say what it returns. The clone path calls GetGraph2() three times, to run ReconnectWires, to set Owner to the new subGraphObject, and to call ReleaseNodes. A consumer in Internal calls it once after SubGraphObject.Acquire, to set LogicController and Player.

I'm renaming it to GetNodeGraph() and keeping its body exactly the same. I could add a new method and leave GetGraph2 as an obsolete forwarder, but that keeps the bad name around. A straight rename is simpler if every caller is updated in the same change.

The order in the clone path doesn't change: reconnect wires, then set the owner, then release nodes. Behaviour should be identical.

I still need to search the whole project, including reflection or string-based lookups, for any remaining GetGraph2 use. The build compiling is the main check. A clone test that asserts the owner is set should keep passing.